The notification-loading code in the WFM data service persistence helper no longer fits what the business layer hands back. The email lookups on ApplicationItemEmail and ApplicationEmail (get_All_ForCompany, get_All_ForMajorApplicationCompany) are assigned straight to typed IEnumerable variables, and that no longer works against the current return types. The notification lists for general applications and for major and minor workflow items should load as they did before: the same subscribers, the same exclusions for role-based ones, and no change to who gets emailed.

In several private loaders, such as LoadWFMajorApplicationNotificationsForUserExternalEmails, LoadGeneralApplicationNotificationUserExternalEmails and LoadWFMinorApplicationNotificationsForUserExternalEmails, the code calls a static lookup on ApplicationItemEmail or ApplicationEmail with dbProvider, an item or application ID and a company ID. It assigns the result directly to an IEnumerable<ApplicationItemEmail> or IEnumerable<ApplicationEmail>, then loops over it. Inside the loop it checks the subscriber type, or loads the Subscriber, and adds entries to an ArrayList that the caller passes in.

The direct assignment only works if those lookups return a generic sequence of the right element type. Going by how the rest of the codebase treats results from this business layer, they probably return an untyped collection. Elsewhere, RoleManager.GetCompanyRoles has its result turned into a Role[] with ToArray(typeof(Role)), which is the ArrayList pattern. So each of these six assignments needs an explicit step from the untyped collection to the typed sequence.

I have two options. I could change each local to a plain IEnumerable, or use var, and let the foreach cast each element. Or I could append .Cast<T>() to the call and keep the declared types. I prefer Cast<T>. It keeps the declarations as they are, so each loop body reads the same and any later LINQ over these variables stays typed. It also behaves exactly like the foreach cast would: an element of the wrong type throws InvalidCastException instead of being silently dropped. I am deliberately not using OfType<T>. Skipping unexpected elements would hide a data problem and could quietly leave a subscriber without notifications. I also leave the lookup signatures alone, because other callers probably rely on the untyped collections they return now.

On edge cases, Cast is deferred, so nothing is materialised early; the sequence is enumerated once, by the foreach that follows. A null element passes through Cast unchanged. The loop then dereferences it, for example itemEmail.Subscriber or externalEmail.SubscriberID_, and fails the same way it would have before. If a lookup returns null rather than an empty collection, Cast throws ArgumentNullException where a bare foreach would throw a NullReferenceException. Either way it fails loudly, so I see no reason to add guards here. The filtering logic itself stays as it is: the role-subscriber exclusion and the company-scoped lookups keep the same arguments, so the resulting email lists should match.

For this file to compile, the Cast extension needs System.Linq in scope. I still need to check the file's using directives. The same mismatch probably shows up wherever these collections are consumed as typed sequences. GetRolesForCompany in the data service is one such place, and it gets the ToArray(typeof(Role)) treatment. I should search the rest of the solution for other get_All_* results assigned to generic interfaces.

A test should set up a company with a major workflow item, a minor item under it, and a general application. Each should have external-email subscribers plus at least one role-based subscriber. The test should then check that each loader fills the ArrayList with exactly the non-role subscribers. It should also check that an application with no emails yields an empty list without throwing, and that the minor-item loader picks up the parent major item's emails.